When a monitoring test ends, the full data record sometimes goes unprocessed and the results never appear. The read is requested before anything is listening for the reply. In the failure branch, a listener is also attached even though no read is made. Separately, the max local average overshoot and max delay time carry over from the previous evaluation. Results should come through reliably and every evaluation should start fresh.

At present, the success branch computes MonitoringDRNoRecords from the test duration and the sampling period, and calls MonitoringRead right away, before Stop() and setting ThreadResult = 1. Only after the if/else does it attach APIS_OnDataRecordFullReady to APIS.OnDataRecordFullReady. If the device answers quickly, OnDataRecordFullReady can fire before the handler exists, so the record is missed. Because the attach sits outside the if/else, the ThreadResult = 0 branch also subscribes. Nothing detaches that handler, since no read completes, so a later successful run probably ends up with a duplicate subscription and handles the record twice. My fix moves the subscription into the success branch, places it immediately before MonitoringRead, and puts both after Stop() and ThreadResult = 1. Stop() then runs before the read, which I expect is harmless, though I still need to check what Stop() tears down. The handler detaches itself, as the existing comment says, so one subscription per read stays balanced.

In the evaluation reset block, MaxOvershootFall, MaxError and the others are zeroed, but MaxLocalAvgOvershoot and MaxDelayTime are not. These look like running maxima, so stale values from an earlier run could win. I add them to the reset. A test should confirm the handler runs exactly once per successful run, never on the failure path, and that a second evaluation does not report the first run's maxima.